The battle code carries some confusing names. The private timer field that controls how often the AI plays a card is spelled "AiPalyCardTime", a typo that makes it hard to find when searching for "play". In three card-handling methods, a local list of spawn entity IDs is named `List`, the same as the generic type it holds. A reader has to pause to tell the variable from the type. I'd like these names cleaned up so the code reads clearly and is easy to search. Behaviour, timings and spawn results should stay exactly as they are.

The per-frame update subtracts `Time.deltaTime` from two timers, `cardDrawTime` and `AiPalyCardTime`. The update returns early while the battle is paused. When the AI timer reaches zero or below, it sets `Game.C_TempData.Battle.AiPlayCard` to true and resets to 1f. The field is declared with an initial value of 1f and is only touched in that block, so the misspelling is local to the field declaration and the three uses. The flag it drives is already spelled `AiPlayCard`, so renaming the field to `AiPlayCardTime` makes the two names agree.

The other issue shows up in three places: `UesCard`, the discard path that reads `cardCfg.DiscardEntity`, and the method that clamps `Level` and spawns from `cardCfg.Entity`. Each builds `var List = new List<int>()` and fills it with the non-zero entries of an entity array. `UesCard` also appends the bless card's entities when `skillData.Bless > 0`. Each then loops over the list to build a `UnitIniData` per entry. Naming a local `List` compiles, because C# resolves it as a variable in expression position. It still shadows the type name visually and makes `List.Count` look like a static access. The contents are always entity config IDs that feed `data.UnitId_Cfg`, so `entityIds` describes them accurately.

I'm choosing a plain rename over a shared helper that extracts non-zero entities, even though the three methods repeat the same filtering loop and that helper is tempting. The goal here is readability with zero behavioural risk. Merging the loops would alter method structure and would have to respect the bless concatenation in `UesCard`. I'd rather do that as a separate step if at all. I'm also leaving the `UesCard` method name and the `UesCardSpawnData` field alone. Renaming them could affect callers or serialized fields elsewhere in the project, and that still needs a look before anyone touches it.

For `AiPalyCardTime`, I should confirm nothing else references it. It is private, so only this class can see it, but a reflection lookup or a Unity serialization attribute would make the rename observable. It is a plain private float with no attribute on the declaration, so it probably isn't serialized. The locals are confined to their methods, so those renames cannot leak. I need to rename every occurrence in each method, including the `Count` checks, the loop bounds and the indexers. Otherwise a leftover `List[i]` would either fail to compile or, worse, parse as something unintended.

Edge cases are unchanged by construction. Empty entity arrays still produce an empty list. In `UesCard` and the level method, the `Count != 0` guard still skips spawning. The discard path has no such guard, and its loop simply runs zero times. The timer still resets to exactly 1f, and the draw-time progress message still uses `(10 - cardDrawTime) / 10`.

A test should pin down that behaviour is identical. Advancing the update by more than 1 second of unpaused time should set `AiPlayCard` once per elapsed second, and paused frames should leave both timers untouched. Playing a card with two non-zero entities plus a blessed card should spawn units whose `UnitId_Cfg` values match the filtered IDs in order. The discard path should spawn one unit per non-zero `DiscardEntity`. A successful compile with no remaining references to the old field name is the main check.